The client-side script this C# code emits for the signature control (HebDrCOMWebCert1) is broken. EpClientObj stores a jQuery wrapper in m_strAction rather than the control element itself, so calls such as FormInit fail because the wrapper does not expose the control's methods. InitEnvironment also relies on some other function having set m_strAction first, so calling it on its own fails. Both copies of the generated script need fixing so that InitEnvironment works when called first and the control's methods resolve.

The generator builds JavaScript with a StringBuilder in two places, and each copy defines EpClientObj and InitEnvironment. EpClientObj sets m_strAction to $("#HebDrCOMWebCert1"). That is a jQuery collection, so m_strAction.FormInit(false) looks the method up on the wrapper, not on the control element, and finds nothing. The null check before it is also ineffective, because a jQuery object is never null and the alert path cannot run. InitEnvironment reads m_strAction directly and never calls EpClientObj, so it only works if something earlier happened to set the variable.

The smallest fix is to index into the collection with [0] so that m_strAction holds the raw element. InitEnvironment should call EpClientObj as its first statement. I could instead initialise m_strAction once at the top level of the script, but the element may not exist yet when the script runs. Calling EpClientObj lazily from InitEnvironment fits how the other generated functions are probably meant to be used. I'll leave the ineffective null check in place and correct the comment to describe its current behaviour. Rewriting the check in jQuery terms is a separate cleanup. If the element is missing, [0] yields undefined, and FormInit will then throw a TypeError rather than alert.

Both generated blocks need the same two edits, and I also need to update the comments above them. A test should render each script and check two things: that m_strAction is assigned $("#HebDrCOMWebCert1")[0], and that InitEnvironment's body calls EpClientObj before FormInit. Ideally a browser-side check with a stub element would also confirm that FormInit is reached.